The "Reach the highway" goal in Mission 2 finds its road rule by taking the fifth child of the road object. If the road's children are reordered or a new piece is added, the goal silently tracks the wrong rule. It should point at the Highway rule however the road is laid out.

Right now GameScene sets highway.rule to road.transform.GetChild(4).GetComponent<PrefabRule>(). That ties the goal to sibling order. Any insertion before index 4 puts a different rule on the MAKE_IT_TO_RULE_COUNT goal with no error. If the child has no PrefabRule, the result is null, and that also slips through unnoticed. The scene builder already gives its rules names, so the name is the stable key. I'll search road.GetComponentsInChildren<PrefabRule>() with Array.Find for the one named "Highway". This survives reordering and nesting. I'm not adding an index constant, because that would only move the fragility somewhere else.

Edge cases: a missing "Highway" rule gives null, the same as the old wrong-type case. A rename elsewhere would break the match, so the literal has to stay in step with whatever creates that rule. GetComponentsInChildren skips inactive children by default, so the Highway rule must be active when this runs. Array needs the System namespace imported. A test should check that the Mission 2 highway goal's rule is the one named "Highway".